The thread registration helpers build their bit mask clumsily. They shift a throwaway signed int local and then cast the result to uint. This is noise, and the shift happens on a signed value first. The mask should be produced directly as an unsigned value. This is part of a wider cleanup of redundant casts and unclear names across the utilities.

Two methods guard on thread_ID being at least 0 and below MAXIMUM_THREADS. Each then declares int i = 1 and computes the mask as (uint)(i << thread_ID). One uses the mask to test registered_threads, and the other computes it before taking registration_lock. The temporary exists only to feed the shift, and doing the shift on an int before converting is needless. If MAXIMUM_THREADS allows index 31, the signed shift produces a negative int that is then cast. Writing 1u << thread_ID does the shift on an unsigned value from the start and drops the local. It keeps the same bit pattern for every index the guard lets through.

I'm not adding range handling, because the existing bounds check already limits thread_ID. C# masks shift counts anyway. The other mask uses in this file, and the setting and clearing bits in registered_threads, probably deserve a look for the same pattern. A test should register threads at index 0 and the highest allowed index. It should confirm that the membership check reports each one correctly and does not report neighbouring indices.